In the CRTM05 projection code, the inverse routine and the forward routine (`Geograficas_a_CRTM05_Proyectado`) both use a local called `psri`, but it means a different quantity in each. The forward routine also calls the longitude term `psrii`. This makes it hard to check the series against the standard Transverse Mercator formulas, and easy to mix the two up when editing. The helper locals should use the usual textbook symbols, so a reader can match each term to the reference. Results must stay exactly the same.

The inverse routine computes `psri` as er2 / (1 − er2), which is the second eccentricity squared, e′². It then builds `C` from it by multiplying by cos²θ. `psri` appears on its own in the latitude series (the −9 and −252 terms) and in the longitude series (the +8 term). In `Geograficas_a_CRTM05_Proyectado`, `psri` is er2 / (1 − er2) · cos²φ, which is the quantity the standard formulas call C, not e′². `psrii` there is (λ − λ0)·cos φ, the usual A. The two routines sit next to each other, so the same name carrying two different meanings is a trap. Anyone who compares the forward easting term 72·psri against the inverse −9·psri will assume they are the same variable, and they are not.

Nothing is numerically wrong. Every coefficient lines up with the standard series once the names are read correctly: 5+3T+10C−4C²−9e′², 61+90T+298C+45T²−252e′²−3C² and 5−2C+28T−3C²+8e′²+24T² in the inverse; 1−T+C, 5−18T+T²+72C−58e′², 5−T+9C+4C² and 61−58T+T²+600C−330e′² in the forward. The fix is therefore purely naming. In the forward routine I rename `psri` to `C` and `psrii` to `A`, so each term reads like the reference. In the inverse routine `C` is already taken by e′²cos²θ, so `psri` can't become `C` there. I call it `ep2` instead, which says "e prime squared" and stays distinct from `er2`.

I could also pull e′² out into its own local in the forward routine. It currently appears inline twice as ((er2) / (1 − er2)), in the −58 and −330 terms. That would mirror the inverse, but it changes how the expressions are written, not only what they are called. I keep this change to names alone so that a reviewer can confirm it is behaviour-neutral at a glance. The inline e′² can be a separate tidy-up.

The collisions I have to watch are local ones. C# is case-sensitive, so the new `A` does not clash with the parameter `a`, the semi-major axis, and `A` and `C` are not otherwise declared in the forward routine. In the inverse routine `ep2` is new. Every use of the old names has to move with them: in the inverse that is the definition of `C`, the two latitude terms and the one longitude term; in the forward that is both the `este` and `norte` expressions. One missed `psri` in the inverse would fail to compile because the name is gone, which is a useful check. The central meridian literal −1.4660765716752369 and the 0.9999 scale factor stay as they are in both routines, and the comment about keeping the two meridian literals in step remains accurate.

No other file needs to change, since these are locals and both method signatures stay the same. The existing comments about the longitude difference times cos φ and the meridian arc S still describe the code correctly, and with the new names they sit next to variables that say what they are.

A test should pin down that outputs are bit-for-bit unchanged. I would run a handful of latitude/longitude points through the forward routine and compare `norte` and `este` with values captured before the rename. I would also confirm that a point on the central meridian still gives exactly 500000 easting. For the inverse, the same fixed eastings and northings should return the same `lat` and `lon`, and a forward-then-inverse round trip should land back on the starting coordinates within the existing tolerance.